Our hero quality values currently start at zero: QUALITY_WHITE is 0 and QUALITY_GOLD is 4. These have to be renumbered to start at 1, keeping the same order, so that white through gold become 1 through 5. This matches the numbering used elsewhere in the game data and stops zero from being taken for a real quality tier.

In the nornera.proto namespace, the HeroQuality enum runs from QUALITY_WHITE = 0 to QUALITY_GOLD = 4. Each member's ProtoEnum attribute carries the same Value as its C# constant. With proto2-style optional fields, zero is also the default, so an unset quality reads as white and can't be told apart from a hero that is really white. I'm shifting every member up by one, to 1 through 5. I'm keeping the order and the names, and I update each C# value and its attribute Value together so they can't drift apart. Adding a separate "unknown" member at 0 would also fix the default problem, but the request is only to renumber, so I'm not adding new names.

This changes the wire format. Other code needs a check: the .proto source this file is generated from, the server, any config tables or saved data that store the number, and client code that casts ints to HeroQuality or uses quality as an array index. Those may be off by one now. A test should check that each member round-trips through the ProtoBuf serializer with its new value, and that a serialized 1 reads back as QUALITY_WHITE.